The engine tests never check that the AI runtime stops the engine when it goes past its resident-memory limit. A regression there could leave engine processes running and swapping. I want a test that shows the runtime ends in a failed state with the safeguard error message and leaves no extra engine processes behind.

Right now the test reconfigures the runtime, checks that an out-of-range temperature throws with the exact message, checks that the model path stays as it was, loads, and then after the block closes asserts that the engine count matches `before`. Nothing drives the memory monitor. I'll reconfigure with the same model path, hash and runtime path, set LazyLoad to true, and set MaxResidentMemoryMiB to 10. That limit should be small enough that any real engine goes past it. The point is to exercise the monitor itself, not to mock it.

The monitor may kill the engine during startup or only after it. So LoadAsync might throw AiUnavailableException, or it might succeed. I'll swallow that exception and then poll Status.State for "failed", up to 50 times at 100 ms each. In a single tuple assertion I'll pin down the state, the exact error text "AI stopped: physical RAM, resident-memory, or process-swap safeguard exceeded.", and the engine count coming back to `before`, which shows the stopped process really went away. No other file needs to change.